Several test classes each carry their own copy of the code that reads an open message box's caption and text through Mono's private MessageBoxForm field. The copies have already drifted apart. One uses a null-conditional lookup, and two take only the last visible form. Tests need one shared, consistent way to read message boxes, so that a Mono change or a fix only has to be made in one place.

Right now SheetJobsTests has a static MessageBoxes helper. On the UI thread it joins every visible MessageBoxForm into lines of caption, a colon, and then the private msgbox_text field read by reflection. Mono draws that text itself rather than putting it in a label, which is why reflection is needed. The Answer method polls this helper until the expected words appear or a 15-second deadline passes. Another test class has a near-identical Message helper without the null-conditional. Two others inline a Last(...) variant inside their Ok and Answer methods.

I plan to move this onto Session as an instance method, MessageText, and have all four call sites use s.MessageText(). Putting it on Session keeps the reflection next to WaitFor and Press, which already address forms by type name. One detail needs a decision first. The Answer helpers expect every open box, while Ok and Answer in the other classes took only the last one. When a single box is open, joining all of them gives the same string, so that behaviour is probably fine. Session also needs to tolerate a missing field without throwing, as the null-conditional copy already did. A test should pin down that the returned text includes both the caption and the message body.